Two save methods in the Average Weekly Earnings business layer, the plain one and the transactional one, each create a clsDALAverageWeeklyEarnings object up front that the method body probably never uses. The unused local makes the code misleading and likely triggers compiler warnings. It should be dropped without changing how saving behaves.

Both methods set blnSuccessful to true and then, before the try block, build a local dalAverageWeeklyEarnings. The comments explain the real path: SaveRow goes through InsertRow and UpdateRow, validation runs through clsAverageWeeklyEarningsValidate, and errors collect in rlsBLLMessage. The transactional variant writes through the caller's connection and transaction. Nothing in that description needs a data-access instance created at this level, so the local is probably dead. I still need to confirm that neither try block refers to it, because if one does, removing the declaration breaks the build.

Deleting the two declarations is the smallest fix. Constructing the DAL object probably has no side effects worth keeping, but I'll check its constructor to be sure. Existing save tests, covering a successful insert, an update, and a validation failure that reports through rlsBLLMessage, should pass unchanged for both the plain and the transactional path.